In CreateValidInitialVersion, the local flag that tracks whether an initial version got created is named `result`. That name is misleading, because the method returns a result object too. The flag should get a name that says what it records, so the method reads clearly. Behaviour must not change.

Today the method keeps a boolean called `result`. It starts as false and becomes true after `manager.Create(version)` runs. The method returns an InitialVersionCreationResult in two places: the early validation-error return and the final return. Both copy this boolean into `WasCreated`. Reading `WasCreated = result` next to `return new InitialVersionCreationResult` is confusing, since "result" looks like it could mean the returned object or the validation result. Naming the flag `wasCreated` matches the property it feeds and says exactly what it tracks.

This is a rename of a local variable only. Its declaration, the single assignment, and both reads change together, and no public surface changes. The error path still reports whatever the flag holds at that point. Existing tests of the method should pass as they are. If coverage is thin, a test should pin `WasCreated` on both the success path and the validation-failure path.